The doc comments on the recurrence fields `Weekly.WeekDays` and `Week_Day` describe the wrong format. They say week-day names for the first, and "first"…"last" plus a day for the second. Callers who fill appointment recurrences from these comments can produce data the writer cannot read. The comments should state the exact numeric format that is expected.

Today the summary on `Weekly.WeekDays` says it holds week day names separated by ';' or ','. The one on `Week_Day` says it is "first", "second", … "last" followed by a week day, for `RecSubType.ryearth`. The PST writer now writes recurrences whenever `RecurrenceObject` is set, and tests round-trip appointments through it. So these strings have to match what the writer parses, which is probably numeric. I'll change the comments to the numeric forms. `WeekDays` becomes day numbers 0 (Sunday) to 6 (Saturday) joined by ';', for example "1;3;5". `Week_Day` becomes "position.day" entries joined by ';', with position 1–4 and 5 meaning last, and day 0–6 from Sunday, for example "2.4".

I change no field types. Keeping them as strings leaves existing callers compiling. I still need to confirm that the writer's parsing accepts exactly these forms. That includes whether ',' is still allowed as a separator, since I am dropping it from the text. Round-trip tests should check a weekly pattern built from "1;3;5" and a yearly nth pattern built from "2.4" and "5.x".